The resection code in the instrument driver keeps a few temporary locals that are assigned once and used right away. These are in ComputeResection and in the elevation calculation. They add noise without adding meaning. Tidy them up so the code reads more directly, and keep the behaviour exactly the same.

In ComputeResection I create a local, intialResecLoc, from NLLocation.GetInvalidLoc(). I assign it to ResectionLocation and never use it again. Its name is also misspelled. Near the end of the elevation routine, elev holds e1.TargetLoc.z - dv only so it can be returned on the next line, with a stray blank line in between. Neither local carries information, so I assign and return the expressions directly. I don't want to rename them or add comments, because that would keep clutter the code doesn't need.

The behaviour has to stay identical. ResectionLocation still starts as the invalid location before ComputeInitialGuess runs. The elevation still comes out as the target z minus dv, where dv already has the height added and e1.HR subtracted. Existing resection tests should pass unchanged. If there are any, one pinning the initial invalid state and one pinning the elevation value for a known HI and HR are worth keeping.